When saving the compound dim parameters, a failed send still marks every dim entry as clean. The unsaved edits then look saved and are never retried. Entries should stay dirty when the send fails, and be marked clean only after a successful send.

In the dim-parameter branch of this save path, the code gathers the sibling entries into dimParameters. The third slot is filled only when TachoType.Version compares above "1.0". The code then clears IsDirty on every non-null entry before it calls UpdateCompoundDigitalDimParameter. The comment says the point is to keep the sibling entries from being sent again within the same SaveReadModifyParams loop. Because the clearing happens before the result is known, a failed send leaves the user's changes marked clean. Nothing then drives a retry, and the failure is probably hidden apart from the returned success flag.

My fix moves the clearing after the send and guards it on success. When the send fails, the siblings stay dirty, so a later iteration of the same loop will probably try the compound send again for each remaining sibling. I accept that repeated attempt in exchange for not losing changes. The null check is still needed for the optional third slot on version 1.0. A test should cover both cases: a failed send leaves all entries dirty, and a successful send clears them and sends only once per loop.